The options menu code refers to several shared game-level helpers through an instance reference: the sound-effect player, the leaderboard display and the achievements display. These helpers belong to Game1 as static members, and the compiler probably rejects reaching them through `this`. That keeps the project from building. Every such call in the options menu should name Game1 directly. What players see and hear must not change: the same confirm and money sounds on the same buttons, and leaderboards and achievements opening under the same sign-in conditions. Other files need the same cleanup for their shared state.

The options menu update logic handles a fixed set of buttons. These are achievements, cloud save, support, leaderboards, manual, credits, language, the Google-specific achievements and leaderboards buttons, and the sound-effects volume tweak. Almost every handler calls `this.PlaySpecificSoundEffect` with `SoundEffectType.MenuBtn_MicroConfirm`. The volume tweak calls it with `SoundEffectType.MoneySound`. The leaderboard and achievements paths call `this.ShowLeaderboard(localplayer)` and `this.ShowAchievements(localplayer)`. One more `ShowLeaderboard` call sits further down, on the path entered from the login screen once `GameCenter.IsAuthenticated` is true.

These three helpers are shared, game-wide operations on Game1, probably static. The same code already writes `Game1.viewingSecondaryOptionsPage`, `Game1.SFXVolume` and `Game1.GameFont`, so Game1's statics are normally reached by type name here. In C#, a static member cannot be qualified with `this`, so these calls stop the build. The same pattern shows up elsewhere in the project. `MultiTargetDicePoison`, `gameroundstate`, `tutorialmode`, `GameFont`, `screenfade`, `PVP_Active`, `RiskyTowerActive`, `StoryRoomActiveNow` and `MultTouchTouchLocations` are all reached through `this` in other files and need the same treatment.

The fix is to call each helper through its type, `Game1.PlaySpecificSoundEffect`, `Game1.ShowLeaderboard` and `Game1.ShowAchievements`, and keep the arguments exactly as they are. I could make these helpers instance members again, or add thin instance wrappers around them. Either choice would cut against the way the rest of the code already treats Game1 state as static, and the wrappers would just be indirection. Qualifying by type is also the narrowest change. Calls that are really instance members stay as they are: `this.LerpOutButtons`, `this.mAchievement.IsButtonClicked`, `this.Supportviewer.Setup`, `this.localplayer`, `this.DeltaTime` and `this.MultiTouchTapArray`. Only the static ones change.

The ordering and the gating have to stay the same. Each handler that lerps out its buttons plays the sound before `LerpOutButtons` and before it installs the delegate update and draw functions. The volume tweak plays `MoneySound` first and only then sets `Game1.SFXVolume` from `GetCurrentValue() * 0.1f`. That means the feedback sound plays at the volume that was in effect before the change, which is existing behaviour and not something I'm touching. The Google extra buttons only respond once `lerpForGoogleExtraButtons.Value == 200`. Achievements open only when `IsSignedIn`, and leaderboards open only in the branch where `GameCenter.IsAuthenticated(player)` holds. None of these conditions change.

The other files that use `this.` on Game1 statics get the same type-name qualification. After that I should search the whole project for any remaining `this.` access to members that are now static. I also need to check the `MapPieceTypes` references in the tutorial helpers. In another file those are being qualified as `Overworld.MapPieceTypes`, and I should confirm that namespace resolves. A single remaining site would still break the build.

A test first has to show that the project compiles cleanly. After that, in the options menu, each button should still play the micro-confirm sound and carry out its action. Tapping left or right on the sound-effects tweak should play the money sound and store the volume as a tenth of the tweak value. The leaderboard and achievements buttons should open only when the player is authenticated or signed in. The Google buttons should ignore taps while they are still sliding in.